In the desktop product, clicking the structure decoration line or polygon digitize button sometimes runs the digitize flow two or more times for a single click. This happens when the dialog's toolbar is initialized more than once. Each click should start the digitize flow exactly once, however often the toolbar is set up.

In OnInitToolBar, when ProductInfo.CurrentlyRunning is DESKTOP, the code adds digitizeStructureDecorationLineBtn and digitizeStructureDecorationPolygonBtn to the toolbar. It then subscribes digitizeStuctureDecorationLine_Click and digitizeStuctureDecorationPolygon_Click with +=. The buttons are fields, so they probably outlive a single OnInitToolBar call. Every repeat call stacks one more handler, and one click then runs the flow once per call. The existing comment already says this. I could move the subscription into the constructor or keep a "wired" flag. The smallest fix that stays inside this method is to unsubscribe the same handler with -= just before each +=. Removing a handler that isn't attached is a no-op, so the first call works as before. Delegates built from the same instance method compare equal, so the -= matches the earlier +=.

I also need to update the comment to match the new behaviour. I apply the same fix to the polygon button. It has the same problem but no comment yet.

I don't change whether the Buttons.Add calls add duplicate toolbar entries. That depends on the toolbar API and still needs a look.

A test should call OnInitToolBar twice, fire Click on each button, and assert its handler runs once.